The grid setup in the inventory documents list builds its columns in local variables called col0 through col9. The numbers say nothing about what each column holds. They also break as a sequence, since the recipient column already has a real name and col4 exists only for transfers. Anyone changing column order or visibility has to read each field name to know which variable is which. I want these variables to say what they are, so the setup reads on its own and is harder to get wrong when columns are added or reordered. Grid behaviour must stay exactly the same.

Right now the grid for the inventory documents list is built by hand in code. It adds a row-number column, then document number, date, a warehouse column, and an optional "to warehouse" column for transfers. Issues get a recipient column. After that come creator, item count, status, notes, and the actions column, which uses _actionsRepo. Each column is held in a local named col0 to col9. The only exception is recipientCol in the issue branch, which already has a real name. The VisibleIndex values are set by hand and shift by one when the type is transfer or issue.

The problem is plain readability. The numbers in col0…col9 look like positions, but they aren't. col4 exists only for transfers. The recipient column sits at index 4 for issues, and col5 through col9 can end up at positions 4 through 9 depending on the type. That's misleading. Someone reading colN.VisibleIndex = ... might think N and the index should match, when they often don't. Names that match the field are much clearer: colRowIndex, colNumber, colDate, colWarehouse, colToWarehouse, colCreator, colItemsCount, colStatus, colNotes, colActions. This is the same kind of cleanup going on elsewhere in the project, where short or misleading locals get descriptive names. Examples are t becoming treasury, com becoming company, and a signature-width float no longer called col3 or halfWidth.

I thought about a bigger restructure. One option is to compute VisibleIndex from a running counter. Another is to define the columns in a table and loop over it. Either would remove the repeated (_type == "transfer" || _type == "issue") ternaries. But that changes logic, not just names, and it risks moving columns around in small ways. I'm keeping this as a pure rename. The field names, captions, widths, alignment settings, ColumnEdit assignment, and every VisibleIndex expression stay character-for-character the same. A counter-based layout could come later as its own change.

The edge cases are about scope and collisions. Every variable here is a method local. colToWarehouse is scoped to the transfer block, so renaming can't affect anything outside this method. I still need to check that nothing later in the method uses the old names. The CustomUnboundColumnData handler that follows keys off the column, probably by field name "rowIndex" rather than by the variable. I'll confirm it doesn't capture col0. If it does, it has to use colRowIndex. I also need to make sure none of the new names clash with designer-generated fields on the form. Designer files often declare members called colNumber or colDate. A local with the same name would hide the field, and that would be confusing even though it compiles. recipientCol keeps its name. It's already descriptive, even though its suffix style differs from the new col-prefix style.

Nothing outside this method has to change. The grid's column collection is addressed by field name, and the variable names never leave the method. The other files touched in the same sweep rename their own locals on their own. That includes the signature-width variable in what is probably this same form's print layout.

For testing, a build that succeeds is the main check. Beyond that, a quick check should open the list for each of the three document types: receipt, transfer, and issue. It should confirm the column set, captions, and order are unchanged. The actions column should still show its buttons at width 150, and the "#" column should still number rows. If there is any automated UI check, it should assert the visible column order for each type, because that is the behaviour this rename must not disturb.